When an employee's details are saved through PersonManage's SavePersonInfo with a new photo URL, the photo never shows up in the employee list. The saved image should be stored on the person record and appear as PhotoUrl in GetEmployeeList. The call should also return the person's ID.

Inside the try block, the save path currently commits the transaction without writing anything from pInfo to the person table. ImgUrl is never persisted, and personStr is never set from pInfo.PersonID. So the caller gets no ID back, and GetEmployeeList, which probably reads PhotoUrl from the MS07_CMSPersonInfo record, keeps showing the old photo. I'll create an MS07_CMSPersonInfoDAO with CurrentUserInfo and call UpdateNotNull with only TID and PhotoUrl set, inside the existing transaction. Then I'll assign personStr before Commit. UpdateNotNull is the right choice over a full update because it leaves every other column untouched. Guid.Parse needs the System using. A malformed PersonID will throw a FormatException, and whether the existing OperationExpection catch handles that still needs a look.

The test should save an existing staff member with ImgUrl and a Salary and check two things. First, the return value equals the PersonID. Second, the single row in GetEmployeeList carries that exact PhotoUrl.